In the exported characteristic text, the rear door placeholder rows are tied to the wrong variables: the rear-right variable defaults to the RRLH_Door label and the rear-left one to RRRH_Door. A rear door without data can then probably appear under the other door's label, duplicating one door and dropping the other. Each rear door should always report under its own label.

The front doors follow a clear convention: freString starts as "FRRH_Door;NULL;..." and fleString as "FRLH_Door;NULL;...", so "re" means right-hand and "le" left-hand. The rear pair breaks it: rreString starts as "RRLH_Door" and rleString as "RRRH_Door". Joined in the order fre, fle, rre, rle, the all-NULL output still reads FRRH, FRLH, RRLH, RRRH, so the swap is invisible when nothing is measured. The code between the declarations and the join probably overwrites these variables with measured values per door. If it writes rear-right data into rreString, a lone rear-right measurement leaves rleString holding the RRRH placeholder, giving two RRRH rows and no RRLH row. That needs a look.

I prefer fixing the defaults over changing the code that fills them, so the names match the convention everywhere. I also append rleString before rreString, keeping left before right in the output, matching the labels. A test should cover each rear door measured alone and check for exactly one RRLH and one RRRH row.